The player-creation helper in the sandbox tests always picks the first dish shown in the favourite-food chooser. It never picks a region, so no test can create a player with any other favourite food or check that a chosen dish shows up on the profile. Tests should be able to choose a particular region and a dish within it, while existing callers keep their current behaviour.

Today CreatePlayer opens the favourite-food chooser and clicks ".../dishes/grid/foodItem(Clone)". That path matches every dish item by the same name, so Host.Click lands on whichever object GameObject.Find returns, which is effectively the first. Region and dish differ only by position among identically named clones, so a plain path cannot tell them apart. The host's Find is being taught a "name#n" step that means the n-th active child of that name, counted from 1 in show order. With that I can add region and dish parameters. I default both to 1 so existing CreatePlayer calls keep picking the first entry. I click the region grid item "foodRegionItem(Clone)#region" before the dish, on the assumption that choosing a region repopulates the dishes grid. That ordering still needs a look to confirm.

If an index is out of range, Find throws "nothing active at ...", which fails loudly, and that is what I want. One test should call CreatePlayer("Li", "Na", 2, 3) and assert that the profile shows "Favourite food: Sesame Pancake". That pins the chosen dish end to end.